The layer settings form loads its layer-type picture, and the map form loads its theme-type picture, from relative paths written with Windows backslashes ("layer\point.gif", "Theme\Color.png" and so on). On a host whose file system treats the backslash as an ordinary character, these files are not found. Image.FromFile then throws and the form fails to open. The icons should load on both Windows and non-Windows hosts, so that opening layer or theme settings works everywhere.

In frmMapLayerSetting, when mi_Mode is 0, the code picks a layer-type icon by the integer value of mo_CurrentLayer.LayerType. Cases 1, 0/6, 3, 2/7, 5 and 4/8/9 each map to a point, line or polygon GIF, plain or custom. Mode 1 always uses polygon_custom.gif. Every path is built by concatenating [Global].gsFldrMapImages with a literal such as "layer\point.gif". On Windows the backslash is a separator. Elsewhere it becomes part of the file name, so FromFile looks for a file literally called "layer\point.gif" inside the images folder and throws. frmMap builds its theme icons ("Theme\Color.png", "Theme\Hatch.png", and so on) in the same way and fails the same way.

I could rewrite each call as Path.Combine(gsFldrMapImages, "layer", "point.gif"). That is the more principled fix, but it means restructuring every line, and it is correct even if gsFldrMapImages does not end in a separator, which it probably already does given the plain concatenation. I still need to confirm that. The smaller change is to write the literal with a forward slash. Windows path APIs accept "/" as well as "\", so Windows behaviour stays the same and other hosts resolve the subfolder. I'll keep the concatenation and only change the separator in the literals, here and in frmMap's theme images.

Edge cases: the case-to-image mapping does not change, and the folder and file names keep their exact casing ("layer" lowercase, "Theme" capitalised). That matters on case-sensitive file systems, so I'll check the folders on disk match. Other places in the project probably build image paths with backslashes too and will need a search. A test should open the layer settings for each LayerType value, and in mode 1, on a non-Windows host, and confirm BackgroundImage is set without an exception. A matching test should cover each theme type in frmMap.